The update window's download code has a method with a stray "int" suffix in its name, StartDownloadint, and the progress handler converts numbers by formatting them to strings and parsing them back. Clean up both so the code reads clearly and avoids needless string round-trips.

The updater creates its download folder and then calls StartDownloadint, a name whose trailing "int" is unclear and reads like a typo. I'll rename it to StartDownload and update its one call site after the Directory.CreateDirectory call. It's private, so nothing outside the class should depend on the name, though I'll search the project to make sure. In the progress-changed handler, BytesReceived and TotalBytesToReceive are turned into strings and parsed back with double.Parse. The truncated percentage is also formatted and fed through int.Parse before it reaches progressBar.Value.

Both long counts convert to double implicitly, so I can assign them directly. progressBar.Value looks like a double here, since it already receives an int, so Math.Truncate(percentage) can go straight in. The guard stays as it is: when totalBytes is not above zero, the percentage is 0 and the bar stays at zero until completion. A test should check that a partial download sets a truncated whole-number value and that an unknown length of -1 or 0 leaves the bar at 0.